On the GNSS Hardware > Rover serial screen, changing the data bits or stop bits seems to work, but the values do not stick. If I set data bits to 7 and stop bits to 2, go back, and reopen the serial screen, it shows 8 and 1 again. Port, baud rate and parity come back correctly. All five serial settings should survive a round trip, because a receiver configured for 7/2 will not talk to us over 8/1.

The save path in SetCurrentSerialPrm already writes every RS232C field into PPJeCorrectionDataSourceRtkPrmIO. Its own comment admits that GetCurrentSerialPrm reports only three of them back. GetCurrentSerialPrm reads the stored parameters but copies only Port, BaudRate and Parity. It hardcodes DataBits = 8 and StopBits = 1, so the serial screen always shows those defaults, whatever the user saved. The fix is to take DataBits and StopBits from prm just as the other fields are taken, and to delete both comments, since they describe the mismatch. I don't want to special-case the defaults in the UI. The stored values are the source of truth, so the getter should simply pass them through. One thing still needs a look: what prm.DataBits and prm.StopBits hold when nothing has been saved yet. If they come back as zero, the spinners might end up with no valid selection.

For the test, I'm extending RoverSerialScreenTests. On the serial screen it will pick index 0 on the second spinner and index 1 on the fourth, which I take to be data bits 7 and stop bits 2. Then it backs out to Rover, checks the port and baud as before, and reopens the serial item from the options menu. After waiting for the data-bits label, it asserts that "7" and "2" appear in the described view. The summary doc comment should also mention this round trip.